Across the scripts, strings such as GameObject names and label text are converted to strings again with ToString() before they are compared, sliced or passed along. The clutter makes the code harder to read. The strings should be used directly, and the game should behave exactly as it does now.

In PlayerControl, the loop over objects tagged "PlayerTag" counts heroes near FightNowIndex. It matches each object's name against "H_1" through "H_7" by calling go.name.ToString() before the == comparison. GameObject.name is already a string, so ToString() returns the same value and adds nothing. The same pattern appears in the PlayerMove name checks, in the Substring call and the SendMessage arguments, in the MonsterMove and MonsterControl monster-name checks, and in the code-input check in GameStart. I want one consistent cleanup across all of these, not only this file.

I'm keeping the if/else chain and only dropping the redundant call. Turning the chain into a lookup that parses the digit from the name would change behaviour for unexpected names, and this is a pure tidy-up. One edge case: a null name would have thrown on ToString() but now simply fails to match. Unity names are not null in practice, so this is probably harmless. A test should confirm that each PassiveCheck slot still increments for its matching hero name inside the floor window.